Buying a recommended equipment item decides whether it is paid in gold or diamonds by casting the currency to an integer and comparing it with 0. That silently depends on the enum's numeric layout, and reordering or extending the currency types would charge and refresh the wrong currency. The check should name the gold currency explicitly.

In BuyEquipPush the purchase path checks `(int)equipRecom.currency == 0` three times. The first check chooses between GameDataManager.ChangeGold and ChangeDiamond, charging 60% of the price. The second, after a successful purchase, chooses which TopUiManager counter to refresh, ReflushGold or ReflushDiamond. The third, when funds run short, chooses which shop to open, ClickCoinShop or ClickDiamondShop. Each check assumes gold is the first enum value. If that assumption breaks, the player could be charged diamonds for a gold item, or sent to the wrong shop. I'll compare against CurrencyType.gold directly in all three places. That keeps the intent readable without a cast, and the existing else branches still treat everything that isn't gold as diamonds.

Adding a named constant for 0 would still tie behaviour to ordinal values, so the enum member is the better choice. I should probably check the other places that do the same integer cast on the currency, likely in LoadButton's price display, and keep them consistent. A test should cover both currencies. For each one it should confirm the correct balance is debited, the matching counter is refreshed on success, and the matching shop opens when funds are short.